In the spectrum report's joint rows, the joint area is written before the joint weight, so the two values appear to sit under the wrong columns. The row should list the weight first and the area after it, so readers don't mistake one for the other.

Right now each joint row is built as a colour swatch cell, then a SpectrumReportSum cell holding p_fSumJointArea formatted as 0.00, then a second SpectrumReportSum cell holding p_fSumJointKG formatted as N0, then the closing tr. Both cells share one CSS class and both are plain numbers, so nothing in the markup shows which is which. The reader can only tell by position. The fix is to move the area cell after the weight cell. I'm keeping the formats as they are: whole kilograms with group separators for weight, two decimals for area. The existing comment stays above the weight line.

I'm reordering the cells rather than the header because I'm assuming the header already puts weight before area. I still need to check the header markup and the summary row, so the joint rows end up matching whatever order they use. A test should pull a joint row from the generated HTML and check that the N0 weight cell comes before the 0.00 area cell.